The OAuth request extensions check for an "unset" HTTP method using a member name the HttpMethodType enum no longer provides, and they import a namespace `i` that serves no purpose. Building the request should still refuse a missing method, both when it is set and before signing.

Right now WithHttpMethod throws an ArgumentException built from ResourceStrings.GetResourceString10() when it is handed HttpMethodType.None. Build throws one from GetResourceString11() when the request's method is None or its URL is null or empty, and it does this before cloning and signing. The enum's "not set" member is now UnKnown, so those two comparisons and the summary comment have to name UnKnown in order to keep the same guard. I'm also dropping the `using i;` directive. Its name is unclear, and nothing in this file seems to need it, but I'll confirm the file compiles without it.

I'm only renaming the sentinel, so the checks keep their shape. Build still rejects an empty or null URL as well. Other files that compare against HttpMethodType.None probably need the same rename, so I'll search for them. Tests should pin two things: WithHttpMethod(UnKnown) throws ArgumentException, and Build throws when the method was never set or the URL is empty.